When a user opens the asset picker in the legacy question view and dismisses it without choosing anything, their earlier asset selection is lost. The button also stays on the "please select asset" prompt. Cancelling the picker should keep the asset that was already chosen.

Today, when a category is selected and the asset picker opens, the code first sets the button text to the select-asset prompt and sets `_selectedAsset` to null. Then it awaits the popup. Afterwards it assigns `result ?? _selectedAsset`. The intent was clearly to fall back to the existing selection on cancel. By then, though, `_selectedAsset` has already been nulled, so the fallback is always null. A cancelled picker therefore wipes the selection and leaves the button showing the prompt. The clean fix is to capture the current asset in a local before clearing the field, and fall back to that local. I could instead stop clearing the field. Clearing it probably matters, though, while the popup is open, so anything reading `_selectedAsset` mid-pick sees no selection. Keeping the clear and restoring from the local preserves that.

If nothing was selected before, the local is null. Cancelling then still leaves the field null and the prompt text in place, which is correct. The non-legacy vehicle question view has the same pattern with `_selectedVechicle`, so it needs the same fix. Tests should open the picker with an existing selection, simulate a null popup result, and check that the selection and button text stay the same. They should also check that a non-null result replaces the selection.